When a player car hits an enemy car with an attack of 90 or more, the floating damage text should rise once from the hit point. Today every hit pushes the shared damage text template itself, so later spawned texts start out with force already on them. Each hit should push only its own text.

In the collision handler, when a "car" hits a "car_enemy" with ca.attackDealt at least 90 and count is 0, the code sets the text on the damageText template's TextMesh. It then calls AddForce on the template's Rigidbody2D and only afterwards instantiates a copy at cp.point. So the force lands on the template, not on the spawned text, and the comment there even says new instances come out "already pushed". That is the wrong object. I'd expect force to pile up on the template or carry into later copies, though I'd still check how a template's Rigidbody2D behaves when it is instantiated.

The fix is to keep the GameObject returned by Instantiate and call AddForce(Vector2.up * 100f) on that instance's Rigidbody2D. The template's text is still set before instantiating, so the copy keeps the damage string. Removal is left to DamageText once the text falls below -50, so nothing else in this block changes. A test should check that the template's Rigidbody2D gets no force, and that each spawned text gets one upward push of the same size.